Extracting only part of a zip archive does not work. When the selector settings ask for relative extraction from a folder inside the archive (PathInArchive) into a folder at the target (PathInDestination), the settings are ignored and every entry is unpacked under its full archive path. A caller who wants "db/2024/a.bak" to land at "restore/2024/a.bak" ends up with "db/2024/a.bak". Progress reporting during extraction is also unreliable: byte counts and percentages can arrive late or out of order. Relative extraction should honour both paths, and progress should be exact by the time extraction returns.

Today the extraction loop checks `selectorSettings.ExtractRelative` and calls `SelectAndMakeEntriesRelative`, but that method has an empty body. The loop then walks `archive.Entries` and builds every target path from `entry.FullName`. So relative extraction quietly behaves like a plain extraction: PathInArchive is never used to filter and PathInDestination is never applied. The search mask is matched against the full archive name as well.

The method cannot fix this by changing the entries in place, because an entry's `FullName` cannot be renamed on an archive opened for reading. I will have `SelectAndMakeEntriesRelative` return a list of pairs, each holding the original `ZipArchiveEntry` and the path it should take in the target. I keep the entry so I can still call `Open()` on it and check `Name`. When relative extraction is off, I build the same list from `archive.Entries`, using `FullName` as the path. After that the loop uses the pair's path everywhere: for the mask match, for the directory path and for the file's complete path. The non-relative case therefore behaves as it does now. One thing does change: in relative mode the mask is matched against the rewritten path, which is the name the caller sees at the destination.

Inside the method I turn backslashes into forward slashes and trim slashes from both ends of PathInArchive and PathInDestination, and I also normalise each entry name. An entry is selected only if its path starts with the prefix followed by "/", compared with `OrdinalIgnoreCase`. Checking for the "/" keeps "db" from matching "dbx/…". I then strip the prefix and its separator. The folder's own directory entry strips down to an empty string, so I skip it, since there is nothing to place. A blank PathInArchive selects every entry, and a non-blank destination is put in front with "/". A directory entry whose name ends in "/" still ends in "/" after the rewrite. Directory detection keeps looking at the original `entry.Name` and `entry.FullName`, so directories are still created as directories.

On progress: the byte counter callback is a `Progress<int>`. `Progress<T>` posts each report to the captured synchronization context or to the thread pool. That means `bytesReadOverall` and `bytesSinceLastReport` get updated after the copy has moved on, maybe from several threads at once and in no fixed order. The final percentage can be missed or reported before all bytes are counted. The counters are shared captured variables that are meant to add up across the whole archive, so the callback has to run inline on the copying thread. I will switch to a synchronous `IProgress<int>` implementation, `SynchronousProgress<int>`, which calls the handler directly. Probably it lives in the helper namespace next to the compressor's reporter, which I should check.

I also want to test the percentage and interval logic directly, so `GetPercent` and `GetExecutionBytes` become internal rather than private. The test project then needs access to internals through an `InternalsVisibleTo` on this assembly, and I still need to check whether that is already in place.

Tests should pin down several things:
- "db/2024/a.bak" with PathInArchive "db" and PathInDestination "restore" lands at "restore/2024/a.bak".
- Entries outside the prefix, and a sibling like "dbx/…", are skipped.
- Backslashes and case differences in the settings still match.
- A blank PathInArchive extracts everything.
- The prefix folder's own entry creates no empty directory.
- Directory entries below the prefix are recreated.
- Non-relative extraction still writes full names.
- The last reported percent is 100 and the total bytes equal the sum of entry sizes once the call returns.
- `GetPercent` treats zero or negative totals as complete.
- `GetExecutionBytes` falls back to 1000 for null, zero or negative settings, and rounds fractions up.